Listing a unit's failed validation checks a page at a time goes wrong when the report data sits in a SQLite database such as data.db3. Paging works on MySQL but not on SQLite. We want the validation tip list to page on SQLite the same way it does on MySQL, so offline SQLite users can browse their tips, and we want tests to guard this.

The page-building helpers, the SqlStringHelper variants in the Beldevo, Year_2017 and IxvoLia data-access layers, pick the LIMIT form only when ConnectionManager.Instance.DataBaseOption is MySql. In the IxvoLia helper, MsExcel also gets it. SQLite falls through to whatever other branch follows, which probably emits paging syntax that SQLite does not accept, so a paged Select of validation tips fails or returns unpaged rows. SQLite accepts the same LIMIT/OFFSET form as MySQL. So the simplest fix is to add DataBaseOptions.Sqlite to each of those conditions. Writing a separate SQLite builder would only duplicate BuildMySqlPageSql. The sort column and order pass through the same safe-column handling as before. The other helper copies still need a look for the same MySql-only check.

In this Beldevo base test file I add a test that opens the simplified app, creates data.db3, and saves two failed tips for one DWDM through IDALValidTip.UpdateModelValidtipList, which returns false here. It then pins the paging. A descending sort on FormulaID with start 0 and count 1 must return exactly one row, with FormulaID "2". An ascending sort with count 10 must return both rows. That covers both the count and the sort direction. Matching tests for the Year_2017 and Year_2019 DALs go in alongside.